The health endpoint reports several fields under names that no longer describe their values: "ReseedRunning" is really whether the template library is being read, and "HostVersion" is the desktop's version. Clients should see names that match what each value means: DesktopVersion, LibraryReading, Initializing and UpdateReady.

Today the health action in HealthController builds its response from named arguments. HostVersion comes from _host.HostVersion, and ReseedRunning comes from _templates.Reading, so it reports that the library is being read, not a reseed. LicenceInitializing comes from _host.Licence.Initializing. PendingUpdateVersion holds the available version when _host.Updates is at UpdateStage.Ready, and null otherwise. The values are right, but the names mislead anyone reading the payload. I only want to rename the four fields. The sources stay the same, and so do the ready check and its fallback to null.

Since these are named constructor arguments, the response record's parameters probably need the same renames, or this won't compile. Any consumer that reads the old JSON property names will need updating too. UpdateReady still carries a version string or null, not a bool, so clients must test it against null. A test should check the serialized property names. It should also check that UpdateReady equals AvailableVersion only at the Ready stage, and is null when Updates is null or at another stage.